When several visitors create shopping carts at the same moment, some carts go missing from shoppingcarts.xml. Adding a cart reads the whole file, appends the new cart in memory and writes the whole file back. Two requests doing this together can each write a copy that lacks the other's cart, and the later save wins. Every cart created must end up in the file, however many requests arrive at once, because a lost cart means a visitor's order has nowhere to be recorded. The way a single cart is stored, and what the method returns, should stay as it is.

AddShoppingCart does a read-modify-write on shoppingcarts.xml. It loads the file into an XDocument, adds a shoppingcart element under the shoppingcarts root, and saves the whole document back to the same path. Nothing orders concurrent callers. Two requests can both load the same content, each add its own cart, and each save, so the second save overwrites the first cart. The existing comment already describes this. If anything throws, for example because the root element is missing, the catch returns false.

The window that matters runs from the Load to the Save, so I want one lock held across that span. I will use a private static readonly object on ShoppingCartUtilities and put the load, the add and the save inside a lock block. Opening the file with exclusive sharing would not close the window, because Load and Save each open and close the file on their own and another request can slip in between them. An exception inside the lock still releases it, so the existing catch and the false result behave as before. The success flag can be set after the block. I will word the comment on the field as covering every write to the file, and I still need to check whether the other methods here that load and save shoppingcarts.xml should take the same lock. A lock on the same object only keeps them from overwriting each other if they use it too.

A test should reproduce the race. The test host needs a way to run one call as several simultaneous requests, each on its own thread with the same cookies, and to surface the first failure from any of them. The test then has 8 requests each create 10 carts, probably through CreateShoppingCart, which likely calls AddShoppingCart. It asserts that the root of shoppingcarts.xml ends up with exactly 80 elements.